When the delay before a move is cut short (the frame timer wait returns false), the node returns false at once and the unit stays in its move animation and move state. A living unit should go back to idle and its normal AI instead of staying stuck.

Right now, when Data.DelayTime is set, the node awaits FrameTimer.WaitAsync. If that returns false, it returns false straight away. The early exit skips any cleanup. Probably earlier in the node the move motion or state is already set on target, and the normal finish path undoes it. So a cancelled delay leaves Motion_Move still set and the unit out of Idle, and custom AI is not restored.

I'll put the cleanup right inside the false branch. This keeps the UnAvailable early return as it is, since that case may be handled elsewhere or need its own look. I only touch a target that is not IsDie, because a dead unit should keep its death state. I clear Motion_Move only when Data.AnimName is non-empty, since that is when a motion was likely set. Then I call SetUnitState(UnitState.Idle) and RefreshCustomeAI(false). A test should cancel during the delay and check that a living unit is Idle with the motion cleared, and that a dead unit is left as it was.